The hydrograph viewer and the profile viewer each convert a node property from SI units to display units and draw it as a graph, using their own near-identical copies of the same code. The copies have already drifted: the hydrograph viewer computes its factors as single-precision literals, while the profile viewer uses integer and double arithmetic. Both viewers should show a property with identical scaling and identical graph layout, from one shared definition, so a fix in one cannot be missed in the other.

In the hydrograph viewer, the redraw routine picks a scale from the property's SiUnits with a Select Case. It maps mm and m³/s to 1000, m/s to 3600, mm/s to 3600 × 1000, and s to 1/3600, and applies the factor to column 1. It then builds an XYGraph over the whole canvas with fixed X from 0 and the stored Y range and labels. It sizes the left and right margins by measuring the label strings with a Graphics object that it keeps in mGraphics and never disposes. The profile viewer repeats all of this almost line for line. The only other difference, besides the hydrograph side also dividing column 0 by 3600, is numeric: the hydrograph side uses Single literals, so its 1/3600 is a Single division, and the profile side divides in double.

I will move both pieces into the shared Utilities module as two Friend functions. One returns the factor in double. The other builds, scales and draws the graph and returns the XYGraph, so each viewer still holds mGraph. Inside it, the measuring Graphics is wrapped in Using, so it is disposed rather than left in a field. I pass the curve pen and the labels in instead of reading viewer state, because the two viewers keep them under the same names but in separate classes. Because this redraw path no longer assigns mGraphics, I still need to check whether anything else in the viewer reads it afterwards.

Unknown units still give a factor of 1. A test should check each listed unit's factor, including that "s" yields 1/3600 in double precision. It should also confirm that the returned graph carries the given range and labels and that both margins grow with the label width.